The two static factory methods in HistorySingle that build a history bar row use misleading local names. The loaded prefab object is called `s1`, and the HistorySingle component is called `myFriend`, which looks copied from the friend-list code. Anyone reading or maintaining the history window can take these rows for friend entries. The names should say what the values are, a prefab and a history row, while the behaviour of both methods stays exactly the same.

Both overloads follow the same steps. Each loads "Friend_pane/Single_historyBar" through exResources.GetResource with ResourceType.GUI, instantiates it, and clears the loaded reference afterwards. It parents the result to `_parent`, activates it, and resets its local position and scale. It then gets or adds a HistorySingle component, calls HistorySetData, and returns that component. One overload passes `info` and `_callback` to HistorySetData. The other passes only `info`. The logic is sound. The only trouble is that `s1` says nothing about its value, and `myFriend` suggests a friend-list item when the object is a HistorySingle row.

I will rename `s1` to `prefab` and `myFriend` to `history` in both methods, so the two copies stay the same apart from the HistorySetData call. I could instead pull the shared instantiation into one helper, since the two bodies are near duplicates. That would change structure rather than naming, so it goes beyond this task, and I am leaving it for a separate change. The resource path still contains "Friend_pane". That is a real asset path, so I am leaving it untouched; changing it would break loading.

Nothing outside these methods should change. The renamed variables are locals, so callers, the method signatures and the return types stay the same. A test only needs to confirm that each overload still returns a HistorySingle parented under `_parent`, active, at zero local position and unit scale, with HistorySetData applied. In practice, a successful compile and a quick open of the history window should be enough.